The ButtonSelect tab group behaves wrongly. The default look is taken from the first button's GameObject name, not from its sprite, so restoring a button to its unselected state shows the wrong image. Running setup again also makes each button respond to a single click several times. Buttons should restore the correct default sprite and react exactly once per click, no matter how often setup runs.

When defaultSpriteName is null, the setup code fills it from btnList[0].GetComponent<UISprite>().name. On a component, .name returns the GameObject's name, not the atlas sprite, so any later assignment of defaultSpriteName to a sprite points at a sprite that probably doesn't exist. I'll read UISprite.spriteName there instead. selectedSpriteName has its own null fallback, which probably needs the same check.

The loop over btnList adds ChangeButtonHandLer to UIEventListener.Get(btnList[i]).onClick every time it runs. Get returns the same listener on each call, so a second setup stacks another copy of the handler. I could add a flag to guard against running setup twice, but removing the handler just before adding it keeps setup re-entrant and costs nothing on the first pass, when removal does nothing. A test should run setup twice and confirm the handler fires once per click, and that deselected buttons show the first button's original sprite.